Confirming the "too many devices" prompt when adding more than 100 devices at once must actually add them. Today the affirmative answer can go unrecognised, so the add is silently dropped, and every confirmation dialog should treat the same answer as "proceed".

When AddMultipleCatalogDeviceModels holds more than 100 rows, the code shows a confirmation through dialogservice.ShowConfirmationDialogAsync with DialogButton.OKCancel. It calls deviceservice.AddMultipleDevice only if the result is non-null and its Reason is DialogReason.Ok. The affirmative reason is being unified to DialogReason.Yes across the view models. Others currently check Ok, SecondaryButton or BottomButton3 and move to Yes, so the dialog service probably now reports the confirming button as Yes whatever button set is passed. Left alone, this check would never match, and the user's confirmation would add nothing.

I could accept both Ok and Yes, but one affirmative reason everywhere keeps the callers from drifting apart again, so I check for Yes alone. The behaviour otherwise stays the same. A null result or any other reason adds nothing, and the finally block still discards the rows and names. Exactly 100 rows still skips the prompt, because the test is strictly greater than 100. The comment needs to say Yes as well. A test should cover 101 rows: a Yes result calls AddMultipleDevice with the network address and the list; No and null results do not call it; and the collections are cleared in every case.